The launcher's view model code labels its sections and doc comments with short codes such as J1, J4 or J11–J13. The section banners in MainViewModel say "J1 start", "J5 play" and "J18 screenshots", and the admin and dedicated server panels mention ranges like J14–J17. These codes mean nothing to someone reading the code, and they will go stale as the code changes. The banners and summaries should keep only the plain names (start, sign in, nick, play, settings, and so on). The code's behaviour stays exactly the same.

MainViewModel is split into regions by comment banners. Each banner pairs a code with a name: "J1 start", "J2 sign in", "J3 nick", "J4 install / update / verify, J9 self-update offer", "J5 play", "J6 settings", "J8 sign out, J9 self-update" and "J18 screenshots". The partial class files for the admin panel and the dedicated server panel do the same in their summaries, with "(J11–J13)" and "(J14–J17)". The codes are unclear: the code itself never explains them. A reader has to guess what J9 or J18 refers to, and the numbering has gaps (there is no J7 or J10 here). So the codes add noise without adding meaning.

The fix is to drop the codes and keep the words. I don't want to invent new descriptive labels or restructure the regions, because the existing names already say what each section holds. For example, StartAsync sits under "start", PlayAsync under "play", SignOutAsync under "sign out", and Demo under "screenshots". I also want to keep the dash runs padded, so each banner stays the same visual width as before. For the banners that combined two codes, I keep both parts joined by a comma, as "install / update / verify, self-update offer" and "sign out, self-update". The reason is that the sections really do cover both topics. In the panel summaries I only remove the parenthetical, and the rest of each sentence stays as it is.

Nothing executable changes. These are comments and XML doc summaries only, so no test can pin anything down. A build is enough to confirm that the doc comments are still well-formed. It is still worth searching the rest of the project for any remaining "J" plus digit references in comments, so the cleanup is consistent across all partial files of MainViewModel and anything else that uses the same scheme.